FilesCache gets large or unusual log input wrong. If two files have the same last-write time, or the first file's last line has no line end, the lines that come back can be wrong. A handler on MoreRecordsAdded that reads the newest counted record can also get a bad answer, because that record may not be readable yet. Separately, running a second scan on the same DirectoryScan instance should report totals for that scan alone. All of this needs to be dependable and covered by tests.

The existing DirectoryScan test checks the totals after one synchronous scan. It never reuses the instance. I want it to run ScanForMatchingFilesSynchronously again on the same root and get exactly the same Found, Matched, Directories, Skipped and Errors values. Only per-scan counts give that result. If any of these counts carries over from the first scan, the second check fails.

For FilesCache, the indexing loop has several faults. It hands IndexBuffer the last read's bytesRead instead of the bytes gathered in the buffer, readOffset. It only keeps filling the buffer while a read returns fewer bytes than a full buffer. A read that returns zero never ends the file. IndexBuffer increments recordCount as it writes each record, before that record is flushed. So MoreRecordsAdded can announce a count whose last record is not yet readable. I plan to fill the buffer fully before indexing, treat a zero read as the end of the file, and count records locally until they are flushed. Dispose also needs to join the worker thread, unless it is called on that thread, before it closes the streams. It should close the index streams themselves, not the reader and writer wrappers.

The test creates two log files and gives both the same last-write time. That probably matters if files are ordered or keyed by time, and it must not lose one of them. The first file ends in "two" with no line end, so it should yield two records that do not merge into the next file's "0". The second file has 100,000 lines, which is enough to reach the count at which the event fires. The test waits for AllFilesLoaded with a 20-second timeout. It then expects RecordCount of 100002 and the first four lines "one", "two", "0", "1". Finally it expects the handler's read of cache[count - 1] to have returned "99997", which proves the counted record was readable when the event fired.